The test harness writes every scripted command to the app at once, so the tests cannot enter the SMS verification code the server issues during a run. Registration and password-reset tests need to type the real code the server sent, in sequence with the clicks that requested it.

Right now the harness joins all commands with newlines and writes them to the child process's stdin in one go, then closes stdin. Every command is fixed before the app has done anything. That rules out any step that depends on what the server produced mid-run, and the SMS verification code is the case I need. The account tests register and reset passwords, and they have to type whatever code the server generated after "click RegisterUI/VerificationBtn".

My plan is to write the commands one at a time and flush after each. When a command contains a {code} placeholder, I wait for a new "verification code" entry to show up in Server.Store.Sms and substitute its last word. I keep a count of the codes already used, so each placeholder consumes the next fresh code rather than re-reading an old one. That matters in the mistakes test, which asks for two codes. I lock Server.Store while reading, poll every 50 ms, and throw a TimeoutException after 60 seconds if no code arrives, so the test fails clearly instead of hanging. Only lines that contain the placeholder block; all other lines go straight through as before.